The three group-file builders each keep an integer named `tmpStr` that counts how many event lines were added for the current group. The name suggests a temporary string. It sits beside real strings such as `Str`, `Str0` and `tmpStrZone`, and that makes the loops hard to follow. The comment about the four header lines also refers to it by that name. I want the counter to have a name that says what it counts, and the comment updated to match. The generated files, the skipping of header-only groups and the object count must stay exactly as they are.

In each of the three builders, the loop runs `i` from 0 to 99. It clears `ListTmp` and writes four header lines: `Hgriphon`, `ObjectNumber + Group`, `"3600"` and a fourth line. It then walks the events and appends formatted `#C:…Q:…I:…T:…M:…` lines. Each time it appends one of those lines it increments `tmpStr`, which is declared fresh as 0 at the top of every iteration. After the walk, `tmpStr > 0` decides whether the group gets a file at all. In the branch that prepares folders while `pathFull` is still empty, `tmpStr` is also added into `objectCount`. So the variable is purely a per-group count of event lines, and the header lines never touch it.

The problem is only the name. `tmpStr` reads as a temporary string. The same blocks build `Str0`, `Str` and, in the zone branches, a string called `tmpStrZone`, so a reader scanning for string handling easily mistakes the counter for one of them. The explanatory comment in the first builder even has to spell out that `tmpStr` counts only event lines. I'll call it `lineCount`, because it counts the event lines added to `ListTmp` for the current group, and that is what every use of it needs.

I'm keeping this to a plain rename and not restructuring. The three builders are near copies, and it is tempting to fold them into one helper or to drop the counter and compare `ListTmp.Count` against the header size. But `ListTmp.Count - 4` would tie the check to the number of header lines. Any later change to the header would then silently break the "header-only group gets no file" rule, while an explicit counter makes that rule plain. Merging the builders is a much larger change with its own risks. The goal here is readability with behaviour provably unchanged.

The main mechanical hazard is the substring match. `tmpStrZone` contains `tmpStr`, so a blind text replace would turn it into `lineCountZone` and muddle the zone-source code. I'll rename only the whole identifier: the declaration, every `+= 1`, the `> 0` test and the `objectCount +=` line in each of the three methods. I'll leave `tmpStrZone` alone. I'll also update the comment before the header lines in the first builder so it names `lineCount`. The variable is local to each loop iteration, so nothing outside these methods can refer to it. Still, a quick search of the project for any remaining `tmpStr` that is not part of `tmpStrZone` is worth doing afterwards to be sure.

Since every use keeps the same type, the same initial value, the same increments and the same comparisons, the compiled logic is identical. `ListTmp.Clear()` still runs per group, `pathFull` still gets set at the first group with event lines, and `objectCount` accumulates exactly as before. I'm deliberately not touching anything else in these loops.

A test should pin down that output is unchanged. For a fixed input that includes several groups, one with only header content and some with event lines from both the zone and non-zone branches, the set of files written and their contents should match what the code produces now. The header-only group should produce no file, and the resulting `objectCount` should be the same value as before. Building the project cleanly also confirms that `tmpStrZone` survived untouched.